Test classes that change HKLM registry values each have to implement IDisposable and call a restore helper in Dispose. When a class forgets this, values leak into later tests. Registry values set during a test should be put back automatically after every test, with no per-class cleanup.

Today StudyCreatorEnablerTests, like StudyWizardTests, implements IDisposable only so that Dispose can call TestUtil.RestoreRegistry. The restore is per class and opt-in, so each new test class has to remember it. Moving the restore into TestUtil, where SetRegistry now records each value's prior state, lets an assembly-level attribute that runs after each test do the cleanup for the whole assembly. Once that is in place, these Dispose methods are redundant. A second restore would also run against a list that has probably already been emptied, so I drop IDisposable and Dispose from the class.

The constructor only writes configuration files under the home directory, so nothing else in this class needs cleanup. Whether each test's registry writes go through SetRegistry or KeepRegistry, and are therefore noted, still needs a look. A test should pin down that a value set in one test is back to its old state, or absent, when the next test starts.